The profiler measurement model still judges save and picture-write outcomes against the old FileErrors status codes. The XML save and load helpers report their results through FileHelper's result codes instead. Because of that, an invalid file name may not raise the alert, or a successful save may not clear Modified. The model should read results the same way the helpers report them, so that both behaviours work reliably.

Today the measurement save method calls XmlProfilerMeasurementSave.SaveMeasurementXmlFile. It checks the returned int against FileErrors.FileErrInvalidFileName and shows an error alert if they match. It checks against FileErrors.FileErrSuccess and clears Modified if they match. Any other code is returned to the caller unchanged. The picture setter treats FileHelper.CreatePicture's result the same way and assigns Picture only when the call returns FileErrors.FileErrSuccess. The calibration helpers now speak in FileHelper.RESULT_OK, RESULT_ERROR_FILENAME, RESULT_ERROR_ACCESS and RESULT_ERROR_NOT_FOUND. The profiler save helper probably does the same. If the two code sets hold different numbers, these comparisons quietly fail.

I will switch both comparisons to FileHelper.RESULT_ERROR_FILENAME and FileHelper.RESULT_OK, keeping the (int) casts. I will not map between the two code sets, because that would keep two vocabularies alive. Other uses of FileErrors across the project still need checking. A test should confirm that an invalid name raises the alert and leaves Modified set, that a successful save clears Modified, and that a failed CreatePicture leaves the old Picture in place.